The add-file handler is harder to read than it needs to be. It declares separate variables for the current file and the current extension, then copies each loop variable into them. The handler should use the loop variables directly, and its behaviour should stay exactly the same.

Today the handler declares `file` and `ext` up front, loops over `ofd_AddFile.FileNames` with `s`, and loops over `ExtensionListCallBack()` with `x`. Each pass copies the loop value into the outer variable before using it, so every loop has two names for one value. Nothing reads `file` or `ext` outside its loop iteration, so the outer declarations add only noise and a place for mistakes. I'll rename the `foreach` variables to `file` and `ext` and delete the copies and the outer declarations. I'm keeping `extension`, `valid` and `array` hoisted because later code in the handler probably relies on them, and that needs a look before I touch them.

One edge case is variable capture. C# 5 and later give each foreach iteration a fresh variable. I still need to check that nothing further down the loop, such as a lambda or an event, captures `file`, because the old outer variable would have shared one instance. The extension check itself stays the same: `valid |= string.Equals(...)` with CurrentCultureIgnoreCase. A test should confirm that ".JPG" still matches ".jpg", that an unlisted extension is rejected, and that with several selected files each one is checked separately.